FlagPushData, MessageData and QuestManager each keep their own copy of the observer bookkeeping: a set of C# observers, a keyed map of Lua tables, and the same attach, detach, notify and clear logic, written out three times. Any fix or behaviour change has to be made in every copy and kept in step by hand, and the copies can quietly drift apart. I want the stores to share one implementation of this behaviour. What observers see must not change: the same attach/detach callbacks, self-detach after a Notify that returns true, and Lua Notify calls.

Right now each store holds a HashSet of IObserver and a Dictionary<int, LuaTable>. AttachObserver calls BeforeAttach and then adds the observer. DetachObserver calls BeforeDetach and then removes it. Notify works on a snapshot of the C# observers and collects those whose Notify returns true, then detaches them through DetachObserver so they also get BeforeDetach. After that it calls the raw "Notify" function on each Lua table from a snapshot, skips tables that have none, and disposes each function after the call. Clear(reLogin) empties both collections. QuestManager also has DetachAllObserver, which calls BeforeDetach on each C# observer and then clears both collections.

I'll move all of this into one generic ObserverSet<T>, keeping the same loop order and snapshot copies. Each store then delegates to it and passes itself as the subject. I prefer composition over a shared base class because MessageData already implements IObserverExt<TeamData>, and it keeps the ISubject<T> signatures untouched.

Details to keep exactly: auto-detach has to go through the path that calls BeforeDetach. The Lua snapshot still has to allow a table to detach itself during the call. Clear still skips BeforeDetach, which is what Clear(reLogin) did, while DetachAll does call it before clearing. The stores' Clear methods lose their separate mLuaObservers.Clear call. Other ISubject implementers probably repeat the pattern and need a look too.

Tests should pin these down: an observer returning true gets BeforeDetach and is not notified again, one returning false stays attached, a Lua table without Notify is skipped, Clear drops both kinds of observer without callbacks, and QuestManager.DetachAllObserver still calls BeforeDetach on each observer.